When a user clears the VAT rate (DPH) or the VAT code (TC) cell in an invoice line grid and leaves the cell, the app throws a conversion error instead of accepting the empty cell. An empty cell is a normal thing to end up with while editing.

Leaving such a cell empty should not crash. It should also leave the remembered default rate or code unchanged, so the next new line still gets the last real value. Where the handler already marks the document for recalculation, it should still do that.

Two grid handlers in this form remember the last value the user entered as the default for new lines. For MJ, DPH and TC they read the current cell's column and store the value in Properties.Settings.Default. DPH goes through System.Convert.ToDecimal and TC through ToInt16, both on CurrentCell.Value.ToString(). When the user clears the cell, .NET writes DBNull.Value, and its ToString gives an empty string. Converting "" to a number throws a FormatException, so simply emptying a rate cell breaks the edit. The second handler also sets jePotrebaPrepocetDokladu for DPH and TC, and that flag must still be set.

The fix is to skip the settings assignment when the cell text is empty. I test with Convert.ToString(CurrentCell.Value) because it returns "" for both DBNull and null, so one comparison covers both. I considered a TryParse-based rewrite but decided against it. That would change how every value is parsed and swallow more than the empty case. The narrow guard keeps the existing conversion path for real values and only steps around the blank one. In the second handler the guard wraps only the assignment, so the recalculation flag is still set whenever a DPH or TC cell is edited, empty or not.

A test should reproduce this on the line grid. It should put DBNull.Value into the DPHSloupec cell of an existing row and call radekDataGridView_CellEndEdit for that cell. Then it should assert two things: no exception is thrown, and Settings.Default.DPH keeps its earlier value of 21. Covering TC the same way would be a reasonable extension.